In the flight player, every airport scene is plain land, so mission 24's emergency return can never succeed: the fuel dump is always rejected with "Fuel must be dumped over the sea." Airports the data marks as seaside, with the ocean skybox, need real water under the approach so a dump there counts and the plane can then land. The player camera also needs a skybox so weather can set and tests can check its sky material.

Right now FlightScenes maps every row of the "airport" table to the same Airport builder. Nothing in that scene is tagged "Water", so wherever the plane flies, the dump check finds land. Mission 24 therefore can only fail with WRONG_FUEL_DUMPING_POINT, and the success path of the emergency return cannot be exercised. The table's seventh column, row[6], appears to hold the skybox index, and "1" is the ocean skybox, so that is the natural flag for a seaside airport.

I would rather not put water in every airport or special-case mission 24. Instead I map rows with row[6] == "1" to a SeaAirport builder that calls Airport and then adds a "Sea" object tagged "Water" on the Default layer. I make it a non-trigger box so downward raycasts hit it the way they hit the ground. It is centred at (0, -0.95, -20250) with a size of (80000, 1, 39500), so it runs south from z = -500 toward -40000. That leaves the runway itself on land and the dump zone under the approach. The height has to sit just above the ground surface, so whatever probes below finds water first. I still need to confirm that the dump check really looks for the "Water" tag.

The camera also gets a Skybox component, so weather code can assign its material; the weather test expects "Skybox44" there. Tests should pin down three things: a dump over land still fails, a dump over the sea lets mission 24 land, and the take-off stays over the runway in the crosswind.